The painting-test settings page no longer builds and cannot read the panel limits. The shared panel-info definitions now name the active-area bounds differently, and the other pages are being brought in line with the renamed enums. This page still asks for the old max/min X and Y entries. It needs to read the active-area X and Y maximum and minimum from the Panel_Info settings again. Those values bound the coordinate, width and height controls for painting items, so the page can open and edit them without range errors.

Right now this page reads four values from the "Panel_Info" section through `_SensorTestTool_.GetMainSetValue`. It builds each key with `enPanel_Info.MaxX`, `MaxY`, `MinX` and `MinY` turned into strings. Near the top of the file those values go into `maxX`, `maxY`, `minX` and `minY`. Further down, when a painting item is selected, the same lookups run again to set `Maximum` and `Minimum` on `nuPaintingItemX`, `nuPaintingItemY`, `nuPaintingItemWidth` and `nuPaintingItemHeight`. Each control has `LineValueChange` detached while this happens and reattached afterward.

The problem is the enum, not the logic. Across the project, enum members are being renamed. In the companion files, `enLangTable.EN` becomes `LANG_ENGLISH`, `enPROTOCOL.V7` becomes `Ver_7`, and the `TestItemNameDefine`, `enSPECFormat` and `enOP_Mode` members are renamed too. The panel-info bounds are now exposed as `AAXmax`, `AAYmax`, `AAXmin` and `AAYmin`. Until this page uses those names it references members that no longer exist. The key string also comes from `ToString()`, so the rename changes the key sent to `GetMainSetValue`. This is probably deliberate, so the lookup matches the active-area entries the settings file stores. It still needs a check that the Panel_Info section really holds keys spelled that way. If a key is missing, `Convert.ToInt32` on whatever comes back could throw or give 0, depending on the return.

I could keep the old names working by typing the key strings by hand, or by asking for alias members on the enum. I don't want either. Every other lookup in the project builds keys from enum members. Hand-typed strings here would drift silently the next time the definitions change, where an enum reference fails at compile time. Aliases would leave two spellings for one bound, and only one of them would match the stored key. So I swap each of the twelve X/Y references for its active-area counterpart and touch nothing else.

The mapping has to stay exact. Wherever X limits were read, the X active-area bounds go in, and Y gets Y. That includes the quirk that Width is bounded by the X limits and Height by the Y limits, as the existing comment describes. I keep the order as is: `Maximum` before `Minimum`, then `Value`, with the handler detached. The comment near the top says `NumericUpDown` throws `ArgumentOutOfRangeException` when `Value` falls outside the range. That stays the case, so if an item's stored coordinate is outside the active-area bounds, setting `Value` will fail just as it would have with the old keys. The active-area numbers may differ from the old max/min, so this edge could now show up for items that used to load cleanly. I'll keep it in mind, but it is not something this rename should paper over.

Other places probably use `enPanel_Info.MaxX` and its siblings too. I need to search the whole solution for every old member name and update them in the same pass, or the build stays broken. The settings files and any code that writes the Panel_Info section should also be checked, so the writer and the reader agree on the new key names.

A test should load a settings file with distinct values under the active-area keys and open the painting page. It should confirm that the X and Width controls take the X bounds and the Y and Height controls take the Y bounds. It should also select an item whose coordinates sit exactly on the minimum and maximum, to confirm that `Value` is accepted at both ends without an exception.